Creatures made from Lua through EntityInterface never get a HUD. The game scene used to hold the HUD canvas on the UI root, but when the managers start on their own nothing provides it. Monsters and the main player should get a HUD of their kind that follows them, shows name and HP bar, responds to HUD option changes, and is returned when the entity is removed.

At present, ManagerRoot's start creates the managers and calls DLLLoader.Initialize(), but nothing creates a HUD canvas. HUD setup therefore has nothing to attach to. I'll load the HUD canvas bundle from StreamingAssets at start, as the body-part config already is. Then I'll instantiate its HUDHPNameCanvas prefab under VELNOZOManager's transform when that instance exists, and with no parent otherwise. If the bundle fails to load, I log an error naming the path rather than throwing, so the rest of the start still runs. I considered requiring a scene object, but managers can start without the scene, as the tests do.

Other parts need to change too. SetupHUDDisplay should choose the prefab index from the creature's type. Avatar gets 3, NPC 2, Monster 1, and anything else 0. RefreshHUDDisplay should re-read the flags so that changed HUD options take effect. Monster init should call SetupHUDDisplay. The test should check that the avatar gets a HUDPlayer and a monster gets a HUDMonster. It should check that the HUD shows and hides with the option, follows position with an offset, and reflects name and HP bar. Finally, after removal its target should be cleared and the HUD reused for the next monster.